The two context-menu XML builders in the ribbon control each assign the generated XML to a temporary variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the result directly so the code reads more cleanly, and behaviour must stay exactly the same.

Right now both context-menu builders follow the same pattern. The single-item one uses ContextMenuSuffix and the multi-selection one, GenerateContextMenuMultiXml, uses ContextMenuMultiSuffix. Each sets up a RibbonXmlGenerator with SupportsLargeSize set to false and its suffix, calls GenerateXml(Commands), stores the string in toReturn, and returns it on the next line. The local is used once and is never inspected or changed, so it carries no information. This is pure tidying, and returning the call's result directly is the smallest, most readable form.

I'm not pulling the two near-identical methods into one shared helper that takes the suffix. That is a bigger change than this cleanup calls for. The generator's initializer values stay exactly as they are. Nothing observable changes: the same string comes back for the same Commands. If there are existing tests comparing the generated context-menu XML, they should still pass unchanged. Those tests, and not new ones, are what confirm the refactor.